The keyword file export writes curve points in four places: the distillation curve, the API gravity curve, the kinematic viscosity curves and the other property curves. Each place has its own copy of the same formatting loop. Only the distillation copy explains the layout, and two copies end the last line differently from the other two. A fix to one copy can easily miss the others. I want all curves written by one shared piece of logic, with the generated file staying byte-for-byte the same, so the layout cannot drift between curve types.

Today every curve in this writer is produced by a near-identical loop. Each loop counts points and puts an eight-space indent before every third point. It writes the value and then the key, both with invariant-culture "F5". Between points it writes " / ", and after points 2, 5, 8 and so on it adds " &" and breaks the line. DIST-CURVE and API-CURVE each build into a temporary StringBuilder and finish with a single AppendLine of that text. KVISC-CURVE and PROP-CURVE write straight into the main builder and have an extra else branch that calls AppendLine("") when the last point is reached. Only the distillation copy carries the comment that describes the layout.

The problem is duplication, not a wrong result. Four copies of a fiddly layout rule (two points on the first line, three on each later one, no separator after the last point) are four places to get out of step. The copies already differ in how they close the line, which hides the fact that they emit the same thing. I will move the loop into one private static helper that takes the target StringBuilder and the curve, writes the points, and leaves the line open. The layout comment moves onto the helper's summary, so it documents every curve type. Each caller then ends the line itself. The distillation caller keeps its temporary builder and its AppendLine of the result. The API caller can drop its temporary builder: it appends "    API-CURVE ", calls the helper, then AppendLine(""). The KVISC and PROP callers call the helper and then AppendLine(""), replacing the old else branch.

I am keeping the loop's exact shape instead of rewriting it as a join over chunks. A chunked join would make the uneven first line awkward to express, and any slip would change the file the downstream reader parses. The counter variable keeps its old name inside the helper. That is a little misleading for non-distillation curves, but it is harmless.

Equivalence holds for any non-empty curve. The old KVISC and PROP loops emitted the newline right after the last point, which is exactly where the caller now emits it. For DIST and API, AppendLine of the finished text is the same as appending the text and then a newline. The empty curve is the one case where behaviour could differ. The old KVISC and PROP loops wrote no newline for zero points, because the else branch never ran, while the new caller always writes one. KVISC is guarded by Count >= 4 and API by Count >= 4, so neither can be empty. I still need to check what guards curveData before PROP-CURVE, and distCurve before DIST-CURVE. If curveData can be empty, the output gains a blank line.

The helper takes a List<KeyValuePair<double, double>> and relies on Count. I need to confirm that distCurve, gravitycurve, curveData1 and curveData are all declared as that type. Otherwise the calls will not compile, or the parameter type should be widened to something like an IList of pairs. Nothing outside this class should need to change, since the helper is private and the output is unchanged.

A test should pin the exact text for curves of one, two, three, four, five and six points. It should check where " / ", " &", the line breaks and the eight-space indents fall, and that nothing trails after the last point. It should run under a culture with a comma decimal separator to prove the invariant "F5" formatting holds. It should also compare a full export for a sample assay against output captured before the refactor, covering DIST-CURVE, API-CURVE, KVISC-CURVE and PROP-CURVE.